If the hero takes a hit in the same frame he fires the rocket punch, he can end up unable to catch the rocket. He also stays stuck afterward, unable to move or punch. A hit or push back that was queued before the rocket fired should not get in the way of catching it, so the hero can play on normally.

PlayerAnimator builds the hero's clips. The rocket-punch state's enter action sets rocketPunch, creates the shoot effect and creates the rocket. It holds rocketPunch until RocketCatch clears it. The "damage" and "pushBack" triggers can already be set when the rocket fires, for example when DamageAction runs in the frame Z is pressed. In that case those triggers are probably still pending in the animator. They can pull it into Damage or PushBack instead of RocketCatch, so the catch never happens and rocketPunch stays true.

The fix I'm going with is to call a.ResetTrigger on "damage" and "pushBack" in the rocket state's enter action, right after the rocket is created. That drops any stale request from before the rocket fired. Hits that arrive later set the triggers again as usual. I'll also update the comment above PlayerAnimator. A test should do this in order: add full anger, call DamageAction, press Z, and check rocketPunch is true. Then wait for the rocket object to disappear and for rocketPunch to clear. Finally check that holding right scrolls the hero and that X sets punch.